When a bullet hits a creature, the hit effect comes out with a broken orientation. The effect should spawn facing the enemy's home for enemies, and the opposite way for others. It should also keep the prefab's own tilt on the other axes, so hits read correctly on screen.

Today CCBullet builds the effect's rotation with the Quaternion constructor. It takes the prefab's rotation x, z and w components and puts 180 or -180 into the y slot. Those four numbers are quaternion components, not degrees, so the result is a non-normalized quaternion with a huge y. It does not turn out to be a 180° yaw, and the prefab's tilt is lost as well. What I actually want is Euler angles. I'll read attackedPS.transform.eulerAngles for x and z and hand them, with 180 or -180 for y, to Quaternion.Euler, which always returns a valid rotation.

In yaw, 180 and -180 are the same heading, so the two branches probably end up equal. I keep both anyway so the isEnemy intent stays readable. cBulletBase has the same pattern and needs the same fix. A test should spawn a hit on an enemy and on a non-enemy and check that the instantiated effect's y rotation is 180 and that its x and z match the prefab's.